The edit-menu code in MainWindow identifies shapes by SdoShapeTypes member names (Polyline, Comment) that do not match the names the drawing library uses for those kinds. As a result, the tubing polyline under the right-clicked point and tube-owned comment shapes in the selection are probably not matched correctly. The code should refer to the library's own kinds: plain polyline for refrigerant tubing and text for comments. The same correction is needed in the wrappers so that every shape-type check agrees with the library.

Two handlers in MainWindow start from _refreshEditMenuWorldPoint and call SearchSdoShapeEx on the RefrigerantTubing layer, filtering on SdoShapeTypes.Polyline. One adds vertices along the found line's segments. The other finds the nearest vertex, starting from Double.MaxValue and index -1. A third loop walks the active page's selection and picks out comment shapes whose Comment tag is owned by a Tube. It tests SdoShapeTypes.Comment before the cast. The enum's members are named in Japanese: ポリライン, 直角ポリライン, テキスト, イメージ, グループ, 円弧. The English names do not line up with them one to one.

I am mapping each use to what the code actually means, not renaming mechanically. In this file the tubing search means a plain polyline, so it becomes ポリライン. The comment check means a text shape, so it becomes テキスト. The wrappers show why a blind rename is risky. There, Line becomes 直角ポリライン, Symbol and Accessories both become イメージ, and one Polyline check becomes 直角ポリライン rather than ポリライン. Each site needs its own judgement. Whether the tubing search here should also accept orthogonal polylines, as the valve checks in the schematic wrapper now do, still needs a look. For now I keep it to plain polylines.

The Comment cast is still guarded by AndAlso. It now runs only on テキスト shapes, and it assumes each of them carries a Comment tag. I should confirm that holds for every text shape the selection can contain. Tests should cover three cases. Right-clicking a tubing polyline must find the shape and insert or pick the right vertex. A line with fewer than two vertices must add nothing. Deleting a selected comment owned by a Tube must detach the tube's connected objects while its shape is still on the page.